Three gameplay bugs need fixing. The level timer counts down at the wrong rate, and tapping the screen makes it run faster. An attacking enemy's fire effect switches off too early while the attack is still going on. When two enemies stand in front of the player, they do not each land their own hit, and one enemy dying changes attack timing for all the others. Timing should be per frame, and each enemy's attack state should belong to that enemy.

The timer in `OnGuiofLevels` subtracts `Time.deltaTime / 2` on every `OnGUI` call. Unity calls `OnGUI` several times per frame, once for layout, once for repaint, and again for each mouse or touch event. So the countdown speed depends on how much input arrives. Halving the delta only roughly hides the extra calls. I will decrement only when `Event.current.type` is `EventType.Repaint`, which happens once per frame, and subtract the full `deltaTime`. The test should check the clock after 40 frames, then fire 20 clicks on the health bar and check that the clock moves by about a second and does not jump.

In `fireofenemy`, each attacking update turns the fire on and schedules `firefn` one second later. Earlier schedules are still pending, so one of them probably fires and hides the effect mid-attack. Calling `CancelInvoke("firefn")` before rescheduling keeps a single pending timeout. The test should then see `Fire0` still active after 40 frames of attacking, not gone after 20.

`EnemyAttack.attackTime` is static, so every enemy shares one attack countdown. Two enemies in range reset each other's timer, and `PlayAnimations` setting it to 20 on death stalls every enemy. I will make it an instance field and have the dead branch set it through `GetComponent<EnemyAttack>()`. `distance` and `direction` remain static. Any other code that reads `EnemyAttack.attackTime` statically still needs checking. The test should place two enemies in front of the player and check that health drops to 80 once damage starts, which probably means both hits land together.